Three bugs need fixing. Tapping the start screen twice before the menu hides starts a second run, so the hero ends up in a different place than after a single tap. After a rewarded video is hidden or fails to show, the music stays muted. Unlocking character 19 by rating the game or following the publisher never counts it in the total number of characters owned.

When the player taps to start, the handler plays the click and begins the game music, but the tap label stays active. A second tap that lands before the menu hides runs the whole start path again. I want to deactivate `tapTo` right after the click sound so a second tap finds nothing to press. A test should take one game started with a single tap, a second started with two quick taps, let both survive the same time, and check that the hero positions are equal. In the ad callback, music volume only comes back to 1 for `incentivized_result_incomplete`. A video that is hidden or fails to show leaves the music muted, so I am widening that check to also cover the "hide" and "failed" states. It still requires sound to be enabled. I should probably check that "hide" does not also arrive after a completed reward in a way that clashes with other handling.

Both unlock coroutines for character 19, the rate one and the Facebook-follow one, set `char19unlocked` and `activeChar` but never touch `totalChars`. I am bumping `totalChars` in both, using the same default of 1, and only when `char19unlocked` is not already 1. That way doing both actions, or repeating one, counts the character once. The test should unlock through one path, expect `totalChars` to be 2, then go through the other path and confirm it is still 2.